Several pages fail to build because their button and menu click handlers are wired with the unqualified `DirectEventHandler` delegate name, which the compiler probably no longer resolves to the delegate that Ext.NET's direct events expect. This affects the service invoice screen's buttons and the same pattern in upload, voucher, stock, EFD/SPED, comanda and print-master pages. The handlers themselves are fine. Every page should compile again, and every button should keep raising the same server-side click handler with the same extra parameters, so users see no change in behaviour.

In the service invoice page, the setup code subscribes handlers with `new DirectEventHandler(...)`. This applies to `btnIniciarNota`, `btnProdutoCarregarTributos` and the product grid buttons (`btnIncluirProduto`, `btnEditarProduto`, `btnConfirmarProduto`, `btnCancelarProduto`, `btnExcluirProduto`, `btnDetalharProduto`, `btnVoltarProduto`). Some go through `DirectClick` and some through `DirectEvents.Click.Event`. The same method already points the way: `txtProdutoServicoFornecedor.DirectEvents.SpecialKey.Event` is wired with `Ext.Net.ComponentDirectEvent.DirectEventHandler`. That makes the nested delegate under `ComponentDirectEvent` the type these events take. The bare name is the odd one out, and it is probably what breaks the build, either because it does not resolve or because it resolves to something other than what the events expect.

The fix is to name the delegate as `ComponentDirectEvent.DirectEventHandler` at each construction site. The `Ext.Net` prefix is not needed, because the unqualified `ComponentDirectEvent` should resolve through the file's existing usings, as `ParameterMode` and `Parameter` already do. I considered two alternatives. One is a per-file `using` alias that maps `DirectEventHandler` to the nested type. It works, but it hides which type is meant and has to be repeated in every file. The other is plain method-group subscription (`+= btnX_Click`), which the upload page already uses for `MenuDownloadClick_Event`. That is also valid, but it changes the shape of every line. The explicit qualified name keeps the edit mechanical and matches the line already in this method. It also works in places where a delegate type must be spelled out, such as parameter types.

That last point matters outside this file. The print master page exposes `AddButton(..., DirectEventHandler action = null, DirectEventHandler actionEmail = null, ...)`. There the type must be written, so method-group syntax is no option, and both parameters get the qualified name. Callers that pass method groups or lambdas should still convert without changes. Any caller that builds `new DirectEventHandler(...)` itself will need the same edit, and that still needs a look across the project. The upload, voucher, stock, EFD, SPED and comanda pages change the same way. That master page also drops `using Microsoft.Practices.ServiceLocation;`. This is probably part of sorting out what the name resolved to there, but I should confirm nothing else in that file relied on it.

Edge cases are few because only the delegate type name changes. The handler methods keep their signatures, so they must match the nested delegate. The existing `SpecialKey` wiring suggests they do, but the compiler will tell me. The `confirmaExclusao` extra parameter on `btnExcluirProduto` and the `IsUpload = true` settings on the SPED and Sintegra buttons are not touched. The ordering of subscriptions relative to `InitializeProdutoControlBlurEvents()` also stays as it is, so handlers are still attached on each request.

For verification, the key check is that the solution compiles, and every file that used the old name has to be caught, not only the ones I touch first. A functional check should confirm that clicking `btnIniciarNota` still starts an invoice. Deleting a product should still send the `confirmaExclusao` value. The SPED and Sintegra buttons should still return file downloads, and a button added through `AddButton` with an action should still invoke that action.